Our test helpers repeat the same "find this side's active task object and go interact with it" logic in several places, and the copies have drifted apart. I want one shared way for toddler and granny tests to pick and complete the current task. Then the rules stay consistent and fixes land once.

Right now `DoCurrentToddlerTask` in `GameRun` picks the first toddler task object that is active and has an enabled collider, skipping `ToddlerKey`. It then walks there and presses or holds E depending on `OneTimeUse`. `MatchTests` has its own `Current` and `Do` that do nearly the same thing, and its `Current` also skips `IsDementia` objects. `LevelTests.DoGrannyTask` has a third copy of the walking and interacting, but its granny lookup skips neither dementia bottles nor keys. So the filters differ by file.

I'll split `GameRun` into a public lookup of a side's current task and a public `Do(ITaskObject)` that does the walking and interacting. `DoCurrentToddlerTask` becomes a call to both. The lookup takes the stricter `MatchTests` filter: same side, not dementia, not a key, active, collider enabled. Then `MatchTests` can drop its private copies and call these. `LevelTests.DoGrannyTask` keeps its optional name lookup and otherwise goes through the shared lookup.

The edge case is the dementia bottles. Once their colliders turn on, the old `LevelTests` lookup could pick one; now it won't. Any level test that relies on that probably needs a look and may need to pass the bottle's name. The existing match tests should keep passing. They cover granny winning, the dementia bottle flow, and the task tracker text.